Several methods in this monster data class use cryptic or misspelled local names: "hander", "dal", "newlist_equip", "bf". IsMeditation also stores its result in a local that it returns right away. These names make it harder to read the event dispatch in DataUpdate, the skill sorting in SetSkillList and the buff reconciliation loop. I'd like these locals to get clear, descriptive names and the redundant temporary to go, with no change in behaviour. Callers, event subscribers and the public surface should see nothing different. This is purely a readability cleanup before further work in this file.

Today DataUpdate copies DataUpdatedHandler into a local named "hander", a typo. It walks the invocation list with a loop variable "dal", calling each delegate with the code. SetSkillList builds two lists, "newlist" and "newlist_equip". It looks up each id's SysSkillBaseVo and puts type 6 skills into the equip list and the rest into the general list. It then assigns them to skills and equipSkillList. The buff setter loops backward over this.buffer with a local "bf". It removes any buff whose id is missing from the incoming value (or every buff when value is null), then adds each incoming buff, reusing "bf" again as the foreach variable. IsMeditation masks stateFlag with 256u into a local and returns it.

The plan is to rename locals only. "hander" becomes "handler" and "dal" becomes "listener". The skill lists become "newSkills" and "newEquipSkills". Both "bf" variables become "buff". IsMeditation returns the expression directly. I'm keeping the copy of the event into a local before the null check, because that snapshot is what guards against a subscriber unsubscribing between the check and the call. I'm also keeping the explicit GetInvocationList loop rather than collapsing it into a single invoke, since the goal is readability, not restructuring the dispatch. The MeMonsterDataUpateHandler type name is misspelled too, but renaming it would reach other files, so it stays.

For edge cases, the lambda in the removal loop captures the loop-scoped "buff". That matches the old capture of "bf", and the foreach further down declares its own "buff" in a separate scope, so there is no name clash. The backward iteration order and the null-value branch stay untouched. Nothing outside these method bodies changes. An existing test or quick check should confirm that skill splitting by type 6, buff removal and addition, DataUpdate dispatch to every subscriber, and the 256u meditation flag all behave as before.